The rune screens (rune get-info popup, rune detail, compose and evolve) still reach the rune table and the text table through the Teldetec.COMMON namespace. Those tables now need to resolve by their plain names, so these screens must build against the new location and keep showing rune names, explanations and notify messages exactly as before.

In SetRuneInfo, the code fetches the rune row through NrTSingleton<Teldetec.COMMON.TableRune_Info> and then gets the name and explanation text from NrTSingleton<Teldetec.COMMON.TableText>. The local variable type NrTableRune_Info is already unqualified here, so only the two table types still carry the namespace. The table classes are probably no longer reachable under Teldetec.COMMON, so I simply drop the prefix and refer to TableRune_Info and TableText directly. I could add a using directive for Teldetec.COMMON instead, but the other enum references elsewhere, such as COMMON_Type.eSummonerSkillCode, still live there and stay fully qualified. A blanket import risks ambiguity if both locations define a table of the same name, so plain names are the clearer route.

The same edit has to go through UIRuneDetailInfo, UIRune_Compose and UIRune_Evolve, and I still need to check that nothing else in the project references the old qualified table names. The logic stays the same. The name still gets the [FFA94D] prefix, and @param1@ is still replaced with fParam[0]. A null runeInfo still skips everything. To test, the project should build, and opening the popup for a known rune unique should show the same name and explanation text.